Bullets from the Uzi, M16 and MachineGun do not spread as they should. Their direction picks up small unintended tilts and an offset that depend on the fire point's orientation. Each bullet should keep the fire point's heading and deviate only by a random angle between -angle and +angle around z.

Right now both automatic-weapon branches instantiate the bullet at firePoint's rotation. They then call Rotate, passing theBullet.transform.rotation.x, .y and .z plus a random spread. But rotation is a Quaternion, so those are quaternion components between -1 and 1, not Euler angles. Rotate treats them as degrees. The bullet therefore gets a small extra tilt on x and y, and a bias on z, that vary with firePoint's orientation. For a 2D shooter the x/y tilt is meaningless, and the z bias skews the spread.

The instantiated rotation already equals firePoint's, so I want the spread to be a pure relative rotation of 0, 0 and Random.Range(-angle, angle). Rotate works in local space by default, so this rotates about the bullet's own z axis. Reading eulerAngles instead would be wrong too, because that would add the existing angle a second time. I need to apply the same fix in both the Uzi branch and the M16/MachineGun branch. A test should pin down two things. With angle at 0, the bullet's rotation matches firePoint's exactly. Otherwise the only deviation is about z and stays within ±angle.